GetProductsLocalPackagesWMI in InstallerUtils leaks WMI resources. The searcher is released only when the query succeeds. The result collection and the individual product objects are never released. On machines with many installed products, or where the query fails or times out, this leaves native handles open. I want everything cleaned up on both paths, with the returned package list unchanged.

Right now the ManagementObjectSearcher is a local inside the try. It is disposed and set to null only after the foreach completes. If the query or the enumeration throws, the catch returns the partial dictionary and the searcher is simply dropped. The collection returned by Get() is used directly in the foreach and never stored, so nothing can dispose it. Each ManagementObject yielded by the loop is also left to the finalizer. These are COM-backed objects, so relying on GC is a real leak risk, especially with a 30-second timeout in play.

I'll hoist the searcher and the collection out of the try, initialised to null. I'll keep the collection in a variable, dispose each ManagementObject at the end of its loop iteration, and add a finally that null-safely disposes both. Wrapping everything in using blocks would also work. But the method already uses the explicit Dispose-and-null pattern, and the catch needs to return the partial dictionary, so a finally fits with less restructuring. The existing success-path Dispose plus null assignment can stay, because the finally's null-conditional call then does nothing.

A test should confirm the result is unchanged. Keys are the LocalPackage paths, a null path becomes "", duplicates are skipped, and every value is "". On failure, the packages gathered before the exception must still come back.